The report-building code gives the same rule lookup buffer different names from page to page: ruRule, m_RuleArray, m_ruleDef, rdDemo. Related locals are named just as loosely. This makes the parallel report code hard to compare and maintain. The names should be consistent, and report output should stay exactly the same.

In this summary detail section, the code allocates a one-element csGlobal.ruleDef array called ruRule. It passes that array with rec.para.guiChen to ReboundDll.ht_func_get_rule_dll, then reads RuleName and RuleCode from element 0 into ruleName and ruleCode. Those values go into CreateHuiZongDetailPage along with compName. The logic is fine. The trouble is that each report page spells this same buffer differently, so the near-identical blocks do not read as the same pattern.

I'm going with ruleArray for the buffer and ruleName and ruleCode for the strings, applying them in every report file, and compName for the component name where gjNameReBuild was used. The other pages need matching renames: m_strRuleName, gjNameReBuild, teBieAreaRec, rdDemo and validPntCount. Renames only, with no shared helper yet, keeps behavior fixed and the change easy to review. Nothing observable should change, so generating each report and getting the same document content is the check.